The online-compare job's parameter comparison and read paths use local names that say little or mislead. A variable called `deviceValue` actually holds a parameter object, while the compared strings are just `device` and `dtm`. Other names include `readSpecifiers2`, `result1`, `dsframe` and a single-letter lambda parameter. Anyone checking why a parameter is reported as different has to decode these first. I want the locals renamed so each one says what it holds, with no change to behaviour, to the mismatch message text, or to the order of values in it.

Today the comparison loop looks up the device-side entry with `deviceParameters.ToList().Find(S => ...)` and stores the match in `deviceValue`. That variable is the whole parameter, not a value. From it and from `dtmParam` the loop takes the inner `ReadResult` value as a string, or an empty string when any link in the chain is null, and keeps the results in `device` and `dtm`. If they differ, it clears `isEquals` and builds an `EnumeratorEntry` whose descriptor reads "Dtm value = {0}, Device value = {1}". Further down, the offline-map branch fills a list named `readSpecifiers2` with a single specifier, for either the legacy or the normal offline root menu UID. The async read callback takes `result1`, and `ReadItems` drives its wait with `dsframe`.

None of this is wrong in behaviour. The need is readability. `deviceValue` being an object while `device` is the string is the worst case, because someone skimming the loop would expect the reverse. The fix is to call the found object `deviceParameter` and to give the strings the `Value` suffix, as `deviceValue` and `dtmValue`. Then the object-versus-string split shows in the names. The lambda parameter becomes `parameter`. The offline read list becomes `rootMenuRead`, since all it ever holds is the root-menu UID read. The callback argument becomes `asyncResult`, and the frame becomes `dispatcherFrame`. These match names I am giving the same things in the sibling job classes, so the patterns read the same across the Jobs namespace.

I could also pull the repeated ReadResult-to-string expression into a helper, which the duplicated ternaries invite. I am holding back on that here. A pure rename is easy to review as behaviour-neutral, and a helper would mix a structural change into what should be a no-risk pass. The same goes for the odd shape of those null checks. I am not touching their logic in this pass.

The main hazard is reusing the name `deviceValue` for something new in the same block. I have to rename the found parameter first and make sure every old use of the object now refers to `deviceParameter`. Otherwise the compiler could bind a leftover reference to the new string, or fail on a duplicate declaration. The descriptor arguments also need care: the format string puts the DTM value first, so the arguments must stay `dtmValue`, then `deviceValue`. For `asyncResult`, I need to confirm nothing in the enclosing method already declares that name, since a lambda parameter may not collide with an outer local. The same check applies to `dispatcherFrame` within `ReadItems`.

In `ReadItems`, all three uses of the frame move together. The callback clears `Continue` in its `finally`, the catch block clears it when the begin call throws, and `Dispatcher.PushFrame` waits on it. Missing one would either fail to compile or, if another variable of that type were in scope, break the wait. The other job classes get matching renames of their own locals alongside this one. Nothing public in this class changes, so no callers need updating.

Tests should show that nothing observable moves. A comparison where DTM and device values match must leave `isEquals` true. A mismatch must produce a descriptor with the DTM value in the first slot and the device value in the second. A parameter missing on the device side must still be skipped. `ReadItems` should still return the read results on success and return null, without hanging, when the begin call throws.